The mBuilder constructor and LoadAllData take an optional FormMain parameter with no declared type. This leans on implicit typing and draws warnings or errors once strict type checking is turned on. Both should declare the type explicitly while behaving exactly as they do now.

Both Public Sub New(Sys, DBList, DB, Project, MBuilderId, Optional FormMain = Nothing) and LoadAllData(Reload, Optional FormMain = Nothing) declare FormMain without an As clause. Visual Basic falls back to Object, which is rejected when Option Strict checking is enforced for the project. The smallest fix that keeps every call site working is to write As Object explicitly. The runtime type and the Nothing default stay the same.

I could type it as the actual main form class. That would tighten the contract, but it might create a dependency on the form type and break callers that pass something else or Nothing through late-bound paths, so I'm leaving that for later. Inside these methods, any member access on FormMain is still late-bound on Object and probably needs a look under strict settings. Related cleanups elsewhere, such as an Overloads modifier in PointDataSet, fit the same compile-clean goal. A build with strict checks should compile these signatures, and existing calls with and without FormMain should behave as before.